The PowerPoint commands file imports two namespaces it no longer uses: the framework's visual base controls namespace and the core variables models namespace. These dead imports add noise and can hide real dependencies. The file should keep only the using directives it actually needs, and its behavior must stay the same.

In the PowerPoint commands file, the using block pulls in DrameVel.Cof.FrameworkExt.UI.Controls.Visual.Base and dramevel.ip.bi.pioneer.core.models.variables. As far as I can tell, nothing in the file refers to a type from either namespace any more, probably because the code that needed them was dropped or moved during the broader cleanup going on across the project. The other imports, such as the dialogs namespace, core.main, core.models and the PowerPoint context entries, still look needed, so I keep them.

Deleting the two directives is the simplest fix. I don't want to rewrite or reorder the block, because that would make the change harder to review. The main risk is an extension method or a type that resolves only through one of these namespaces, so I still need to check that the file compiles cleanly without them. No new test is needed. A clean build and the existing command tests passing unchanged are enough to show that behavior is the same.